When the administrator links this station to the site, the address used comes from the link request itself, not from the site address saved in the settings. A link can therefore point somewhere other than the configured site. Linking should always target the saved site address. We also need to read the link version the site returns in its answer, treating it as 0 when the site sends none.

The link method requires SiteSettingsEdit and admin rights. It then normalizes request.SiteUrl with SiteSyncValidator.NormalizeSiteUrl, so the caller decides which site gets contacted. That differs from the address in _store.Get().SiteUrl, which the other sync operations probably rely on. I will keep the same normalization but feed it the stored SiteUrl, so the stored setting is the only source. I would rather do this than check that the request URL matches the stored one, because that keeps two sources alive. The SiteUrl field in the request then goes unused, and its callers and DTO still need a look. If the stored URL is empty, NormalizeSiteUrl probably rejects it, which is the right outcome.

For the site's answer, I am adding a small static helper that reads link_version as an Int64 and returns 0 when the property is missing or is a number that is not an integer. Tests should check three things: a differing request URL still leads to the stored URL being used, the helper returns 0 when the property is absent, and it returns 0 when the property is a number that is not an integer.